When loading cases under a client node fails partway, the tree view is left frozen and the wait cursor stays on. Any failure leaves it stuck: the case lookup throwing, a case whose model is not a data-driven case model, or the tree not being a case-client tree view. The tree then stops repainting until the application is restarted. The error should still surface as it does today, but the tree must always end its update and the cursor must always return to normal, whether the load succeeds or fails.

`Load` calls `treeView.BeginUpdate()` first. It sets the status text and the wait cursor, clears the client node's children, and fetches descriptors through `DDCaseMgmtSession.Session.GetCaseDescriptorsByClientID`. It filters them by model category and open state, logs two timings, and hands the result to `AddCaseInstanceTreeNodeRange`. Only at the very end does it reset `Cursor.Current` to `Cursors.Default` and call `treeView.EndUpdate()`. Any exception on the way skips those two calls. That leaves the tree in a suspended-update state and the cursor stuck as a wait cursor.

There are several ways to throw in that stretch. The comments already call some of them out. A model that is not an `IDataDrivenCaseModel` comes back null from the `as` cast, so `model.Category` throws. `clientNode.InfoDescriptor` must be set, or the status text line throws. The session call can fail on its own. The `as CaseClientTreeView` cast also yields null if the tree is some other type. I'm not trying to fix those causes here. The problem is that any one of them leaves the UI unusable.

I'll put everything after `BeginUpdate` in a try block and move the cursor reset and `EndUpdate` into a finally. There is no catch, so exceptions keep propagating to whatever handles them today. `BeginUpdate` stays outside the try on purpose. If it throws, there is no matching update to end, and calling `EndUpdate` would unbalance the tree's update count. I considered fixing the null model case inline, by skipping non-data-driven models, as the comment invites. That changes which cases appear, though, and is a separate decision. The guarantee I want holds no matter which statement fails, and only a finally gives that. Catching and swallowing the error would hide real failures from callers, so I'm ruling that out.

Local variables such as `ticks_pre_GetCaseDescriptorsByClientID`, `projectCases` and `tsTotalTicks` are used only inside the block. Moving them into the try narrows their scope to the try block, but nothing outside it uses them. The logging calls and their messages move along unchanged. The `CMSStatus.Instance.Text = "Ready."` assignment stays after the try/finally. It still runs only when the load completes, exactly as it does now. Callers of `Load` need no changes, because the method's signature and its throwing behaviour are the same.

A few edge cases remain. If `clientNode.InfoDescriptor` is null, the exception now comes from inside the try, so the finally still ends the update. If the failure comes after `clientNode.Nodes.Clear()`, the client node stays empty. That was also true before. The difference is that the tree now repaints and shows the empty state rather than freezing. `AddCaseInstanceTreeNodeRange` might fail partway and leave some nodes added. They become visible once `EndUpdate` runs, which still needs a look at whether a partial list is acceptable to show.

A test should set up a client whose cases include one with a model that is not a data-driven case model, then call `Load`. It should check three things: the exception still reaches the caller, `Cursor.Current` is back to `Cursors.Default`, and the tree view is no longer in update mode. A sign of that is that a later `BeginUpdate`/`EndUpdate` pair behaves normally and the tree repaints. A second test should cover the normal path. It confirms that matching open cases are still added and the status ends at "Ready.".